The event job tests check that the right request goes out and that the right message id shows after a reply. They do not check that the client ran cleanly while getting there. A test can pass even though something logged an error on the way, such as a null reference inside a GUI refresh or a failed asset load. That hides regressions in the screens these tests drive. Each event test, including those for daily reward, daily task, energy, shake, bonus and activation code, should also fail when the run produced any logged error.

Each event test in EventJobsTests follows the same pattern. It opens a tab or window, clicks through it, checks the request with Request, feeds a reply with Reply, and ends on an assertion such as the value of GameData.Message._MessageID. The switch-level test is an exception: it ends after looping over cells and calling GameData.GUISwitch.RefreshSwitchByLevel. Nothing afterwards asks whether the engine logged an error. So an exception swallowed by a UI callback, or a missing resource, leaves the test green as long as the final message id matches.

The item job tests are getting the same treatment. They end with NoErrors(), which is probably a helper on the shared base class SignedInTests and checks for captured errors, though I still need to confirm what it inspects. I will call that same helper as the last statement of every event test. It goes after the existing assertions, so the test still shows first whether the expected message failed to appear. Writing a per-test check or wrapping each test in a try block would only duplicate what the base class already offers. Putting the check at the very end also covers work done by the last Reply or Click.

One risk is that a flow might already log an error that nobody has noticed, such as the shake cost prompt, the energy reply or the code activation failure. In that case the test now fails, and the right move is to fix or look into the cause rather than drop the check. What the tests should then pin down is that every event flow covered here reaches its asserted state with no logged errors at all.